The combined GUID, log and file-search test depends on a file-search helper that looks for a missing executable on whatever machine runs it. That makes the result depend on the environment. The suite should keep checking GUIDs and logging, but not rely on that machine-wide lookup.

Right now `GuidsLogsAndFileSearch` does three unrelated things. It checks `GuidUtility.CreateGuid` lengths (36 by default, 10 when asked). It writes two lines through a log and reads them back from `LogPath`, and it calls `LogUtility.Error` to show that it logs without throwing. Then it asks `new AlritecFileHelper().SearchFirstFullPath("galneria-missing.exe", 0, out found)` to return false with an empty string. The search part depends on the host file system and on a second argument whose meaning is unclear. The test controls neither, so it cannot scope that search to a temp folder. Similar environment-bound checks are coming out of other test files at the same time.

I'll drop the search assertion and its `found` local rather than try to fake the file system. With nothing else using it, the `GalneRia.Common.Extend.FileUtil` import goes too. I'll rename the test to `GuidsAndLogs` so its name matches what it still covers. The GUID and log assertions stay exactly as they are, so the test still pins down both GUID lengths, the two log lines read back in order, and that `Error` does not throw.